The airplane the player picks is not remembered. After choosing a plane and starting the game again, the choice falls back to the first airplane, and parts of the game can disagree about which plane is selected. The selection should persist across restarts and be the same everywhere.

The selection lives in two places today. AirportManager.selectedAirplaneId is a plain static, and LevelManager.selectedAirplaneId is a property backed by PlayerPrefs. Its getter reads PlayerPrefs on every call, because loadedAirplaneOnce is never set. Its setter always writes 0 to the "selectedAirplaneId" key. LevelManager's load path hands AirportManager's value to RaceManager.setPlayerCharacter, and that writes it back to AirportManager. So the choice never reaches PlayerPrefs, and any read through the LevelManager property probably yields 0.

I want one source of truth: the LevelManager property, since it already handles persistence. I'll make its setter store the value it is given, and drop the AirportManager field. RaceManager's reset and setPlayerCharacter will then read and write LevelManager.selectedAirplaneId, and the load path will pass LevelManager's own value. Other users of the AirportManager field still need a look. Because the getter goes back to PlayerPrefs every time, the setter has to write there, or a read right after a set would revert. A test should choose an airplane, start again from the same prefs file, and check that the choice is kept and is the plane used when a level is played.